Across the game scripts, every spawn of a prefab or clone goes through Instantiate and then casts the result with "as GameObject". The ingredient, game, stove, pan, soft drink, customer and juicer controllers all do this. The GameObject-typed overload already returns GameObject, so the cast does nothing. It adds noise to long, busy lines and suggests the return type is uncertain when it is not. Please drop these redundant casts so the spawn sites read plainly. Nothing may change at runtime: same objects, positions, rotations, parenting and follow-up setup.

In this ingredient controller, several branches spawn a product next to the tapped ingredient. The burger bun, the long bun, the kebab piece on the stove, the sausage and the donut in the fryer each do it. Every one calls Instantiate with productFromThisIngredient, the transform position offset by one unit on negative z, and a fixed rotation. The rotation is Quaternion.Euler(90,180,0) for the 3D pieces and Quaternion.Euler(0,0,6.535f) for the donut sprite. Each result is then cast with "as GameObject" into a local such as lowerHalfBun or kebabMeatPieceStove.

That cast is a leftover from when Instantiate only returned UnityEngine.Object. Now Instantiate is generic: when the original passed in is a GameObject, it returns GameObject directly. So the "as" is an identity conversion. It never yields null where the call itself would not, and it never changes the type the compiler sees. The problem is purely readability. These lines are already long, and the cast hints that a downcast is happening when it isn't.

I could switch to the explicit generic form, Instantiate<GameObject>, or declare the locals with var. Both are bigger edits than the need calls for, and var hides the type that the following lines depend on. Those lines call GetComponent<BoxCollider>(), set transform.parent and assign name. Just deleting the trailing cast keeps each declaration's visible type and every argument exactly as they are. It is also the smallest edit, and easy to check by eye.

Before removing each cast I check that the field or expression passed as the original really is typed GameObject. If one were declared as a Component or plain Object, dropping the cast would change the inferred type or stop the assignment from compiling. In this file the spawn sites pass productFromThisIngredient, which is probably a GameObject field given that its GetComponent calls are used the same way elsewhere. Still, the compiler is the real check, and I'll confirm the declaration. The other files need the same check. The stove controller passes gameObject.transform.GetChild(0).gameObject, and the soft drink controller passes desiredPosition.gameObject; both are GameObject by construction. The customer controller passes availableProducts[...], dishImg and coinImg. The game, pan and juicer controllers pass customer, pizzaDough and readyShake. Those fields' declared types still need a look. The coinImg line reassigns the field to its own clone, which only works if coinImg is itself GameObject-typed.

The same cast shows up in those other controllers, so I'm cleaning them up together. Leaving half the codebase with the old idiom would invite it to be copied back in. Nothing around the calls changes. The donut branch still sets the sprite to donutProductStages[0] before spawning. The bun still goes through ClickColor and is parented under the plate, and the comment there about GetChild(0) stays accurate. Colliders are still disabled right after spawning.

No new behaviour comes out of this, so the test is regression. The project should compile with no new warnings. In play mode, each spawn path needs one pass: burger bun on the serve plate, long bun on the hotdog plate, kebab meat, sausage and donut. Each spawned object should appear at the same offset and rotation and under the same parent, with its collider off, as before. On the customer side, order bubbles should show their product images. The coin and dish icons should still animate after serving, which also covers the coinImg reassignment.